The lesson lists ask and tell the user things through three message boxes: MsgBox, MsgBox2 and MsgBox3. None of their behaviour is covered by a test today. The question box should answer OK when its OK label is clicked and Cancel when its Cancel label is clicked. The notice box should offer only an OK button. The passing notice should close on its own after a few seconds, without any click. If one of these breaks, deletes and syncs could run when the user did not mean them to, or the UI could hang. Tests in the dialogs suite should hold these behaviours in place.

The dialogs test class covers the teaching-language list, the recording config's listeners across a reload, and the seeded UI texts. It does not touch the message boxes the lesson lists show. Those boxes decide whether a delete goes ahead, so the way each one closes is the part worth fixing in a test. MsgBox closes with OK or Cancel depending on which label is clicked. MsgBox2 should hold an OK label in its controls but no Cancel label. MsgBox3 should close by itself. I build each box with real UI keys such as "File_Delete_Content_Locality" and "File_Delete", so the constructor's text lookup runs the way it does for callers.

I want to show the box modally with ShowDialog, the way callers do, not just fire the labels' handlers on a box that is never shown. Setting DialogResult on a box that isn't modal proves little. I could use the shared Ui.Answering helper, which polls on a timer. It is simpler to hook the box's Shown event and BeginInvoke the click through Ui.Click on the label fetched with Ui.Get, because by then the modal loop is running. For the self-closing box I pass no button and only time the ShowDialog call. A lower bound near three seconds shows it actually waited. A generous upper bound keeps slow machines from failing the test and still catches a box that never closes, since that would hang rather than pass. I should check MsgBox3's timer interval to be sure the 2900 ms floor matches it.

For MsgBox2 I check membership in notice.Controls rather than visibility. The box is never shown, and Visible would report false for everything. This relies on MsgBox2 keeping a lblCancel field that exists but is removed from, or never added to, the form. If that field is missing, Ui.Get will throw, so I need to confirm the member exists. The test file needs System.Linq, System.Windows.Forms and the MyDalbedex namespace where the boxes live, and the class summary should now mention the message boxes.